The options screen's "delete save" button doesn't delete anything. It only jumps back to the splash scene, so the old save, points and tutorial progress all survive. It should really wipe the save the way the debug screen does and start over like a first run, tutorial included.

Right now OptionManager.DeleteSave checks Core's CanChangeScene and then calls ChangeScene("SceneSplash"). Its own summary says no save data is touched, so the player lands back on the splash with everything intact. The fix is to do the real reset before the scene change, inside the same CanChangeScene guard. That means calling App.user.Delete(), then App.InitUser() so a fresh user exists before the splash reads it. Just loading the splash and hoping it notices there's no save wouldn't work, because the in-memory user object would still be the old one. The debug screen's delete is probably the model to match, but I'll check what it resets.

Two singletons keep state across scenes. TutorialCtrl keeps its step counter, so I'm adding a ResetStep that sets step back to 0. Otherwise the tutorial would resume partway through. CommonHeader shows the point balance, so it needs UpdatePoint after the new user is in place.

A test should boot past the tutorial, call DeleteSave, and then check three things: the user is fresh, the tutorial starts from its first step, and the splash loads. It should also check that nothing changes when CanChangeScene is false.